The GameManager script has picked up small pieces of noise that make it harder to read and that trip up code analysis. There are redundant casts after prefab instantiation, an arithmetic factor that does nothing, and a post-decrement whose result is never used, which looks like a bug. The AchievementPair constructor also has parameter names that say nothing about what they hold. I want these cleaned up so the code reads clearly and warnings go away, with the game behaving exactly as it does today in splat pooling, objective spawning, resolution selection and time slowing.

Several spots in GameManager do more than they need to. The pooled poop splat creation, the null-poop recreation path and SpawnObjective all call Instantiate on a prefab and then cast the result with "as GameObject". If poopSplatPrefab, secretPrefab and goalPrefab are typed as GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject and the cast does nothing. I'll remove the casts and let the compiler confirm the field types. If any field turns out to be a plain Object, the build will fail and point me straight at it.

The resolution lookup ends with "rezIndex = index--". Post-decrement lowers the local but hands rezIndex the value from before the decrement. So rezIndex already gets the undecremented value, and the decrement only matters if index is read later. Before I change it to a plain assignment, I need to check the rest of that method and make sure index isn't used after that line. If it isn't, the change keeps behaviour the same and removes something that looks like an off-by-one. I'm deliberately not "fixing" it to subtract one, because that would shift which resolution is chosen. The existing clamp on rezIndex stays as it is.

In the time-slow update, "Time.deltaTime * 1.0f / instance.transitionDuration" multiplies by one for no reason, in both the ramp-down and ramp-up branches. Dropping the factor gives the same float result. The clamp between slowedTimeSpeed and 1.0f is unchanged. A zero transitionDuration would already divide by zero today, and this cleanup doesn't change that.

AchievementPair's constructor takes "name" and "b". I'll rename the parameters to keyName and isSecret to match the fields, and assign through "this." so the shadowing is explicit. Callers pass arguments by position, so probably nothing else needs to change. I'd still search for named-argument calls that use "name:" or "b:", because those would break. For testing, this is behaviour-preserving: check that the same splat count is pooled, that a given screen resolution gives the same rezIndex, that time speed ramps over the same duration, and that achievement pairs keep their key and secret flag.